Days on the island are never counted. The sky can run past midnight again and again, yet the player's day total stays at zero and SURVIVE quests never advance. Each midnight that passes in normal play should count as one day. A load or a manual hour change should not count.

Today TOD_Weather's update steps the weather timer and calls UpdateRain, but nothing looks at the sky's clock. So MyPlayer.instance.daysCount is never raised, and no SURVIVE progress is added. The weather script already runs every step and knows the sky, so I can track midnight there. I keep the sky's DateTime from the previous step in a field. When the current date is later than the stored one, a day has passed, so I raise daysCount and add SURVIVE progress.

The catch is jumps. Loading a game, or setting the hour, can move the clock across a date boundary in one step. So I count a day only when the step was shorter than an hour. The stored time starts at its default. I expect that first comparison to be a large gap, so it should not count, but this is worth checking.

A test can set the hour to 23.95. After a short wait the count should still be 0. After a longer wait it should be 1, and quest progress should be 1.